The supported-PIDs screen does not show what the connected vehicle's ECUs support when it opens. It should read that from the vehicle and list it, without freezing the interface during the slow read, and tell the user the read is in progress.

The viewer has a private CreateRoot that builds the dialog from a List of EcuSupportedItemsViewModel. As far as this class goes, though, nothing fills the screen when it loads, so probably nobody ever calls CreateRoot. EcuSupportedItemsViewModel.ReadSupportedSaePids talks to the vehicle and can be slow, so it must not run on the UI thread. I plan to override ViewDidLoad. It will first set a placeholder Root titled "Supported PIDs" with a single "Reading the vehicle..." row. Then Task.Run will do the read, and InvokeOnMainThread will hand the result to CreateRoot, because the table may only be touched on the main thread.

ViewDidLoad runs once per controller, so I don't need a started flag like the one PidQueryingViewController keeps for ViewDidAppear. A test should check that the placeholder appears at once. It should then check that the real list replaces it on the main thread after the read returns.